Two test classes each keep their own private copy of the reflection helper that raises a control's protected On… handler. The copies differ: one does not pass the argument type when it looks up the method. The tests should share a single, consistent way to simulate control input.

GridEditTests and MonoGridTests each define a private Fire(Control, Name, EventArgs). Both invoke a non-public instance method by reflection. GridEditTests looks the method up by name and binding flags only. MonoGridTests also passes {E.GetType()} as the parameter types. The name-only lookup probably throws AmbiguousMatchException if a control has more than one overload of that On… method. It also means the two classes can quietly behave differently.

I'll move one copy, using the typed lookup, into the TestApp module as a public Sub, with a short doc comment. TestApp already holds shared helpers such as BoxText. Both test classes then drop their private versions and call the module one. Members of a module are in scope without qualification, so calls like Fire(D, "OnMouseDown", …) stay as they are. The shared helper writes Reflection.BindingFlags out in full. That lets GridEditTests drop its Imports System.Reflection. MonoGridTests keeps its import, which it may still need elsewhere. One edge case: the typed lookup needs the event argument's runtime type to be assignable to the declared parameter type, as MouseEventArgs is for OnMouseDown. The existing grid tests should pass unchanged and are the check.